A few names in the resource and job-panel code say the wrong thing, and a couple of temporaries are declared only to be returned or passed on. In ResourceCollection, the save-loading parameter called resourceCap actually holds accumulated cap increases. The wanted outcome is names that match their meaning, with behaviour unchanged.

LoadResourceData takes a float named resourceCap and passes it straight to UpdateResourceCap. Judging by the method name, that value is probably a delta applied to the cap rather than the absolute cap. Calling it resourceCap invites a caller to pass the total cap from save data, which would probably double-count. I'm renaming it to capIncreases. The enumerator's Current getter builds a KeyValuePair into a local and returns it on the next line, so returning it directly is enough. This is meant as a pure rename and tidy. The body still calls UpdateResourceCap, then SetResourceQuantity, then SetLifetimeQuantity in the same order, and the enumerator still yields resource.Type with resource.Quantity.

In the same pass I'm renaming a few more things. Resource's field name becomes type. In JobPanelView, manageString becomes requirementText, the misleading local gameObject becomes detailsRectTransform, and fireThreshold becomes PANEL_SOUND_PITCH_VARIANCE. I still need to check where that constant is used. The parameter rename keeps its position, so callers that pass it by position compile unchanged. What I do need to confirm is what each save-loading call site actually passes as the fourth argument. If one passes a total cap, that is a separate bug to raise. A test should load saved data and check that quantity, lifetime quantity and cap all come back exactly as they were before the rename. It should also check that enumeration still yields type/quantity pairs.